The column-mapping test for OXCommonObject.FromCSV runs twice: once with only known columns and once with an unknown column id mixed in. The body branches on the column string to shape its input, which makes it harder to read. The plain case adds little, since the unknown-column case already checks every known column. I want one focused test showing that FromCSV skips column ids the object has no property for.

Today the test is a Theory with two column strings: "600,603,604,605,606,607" and the same list with 999 in second place. It builds a List<object> of values and, only when the columns contain "999", inserts 42 at index 1 before calling FromCSV with the list converted to an array. The assertions are the same for both cases: Id is "7", From[0][1] is "a@x", and so on. The case with 999 has to put every known value into the right property even with an extra value in the way, so it probably covers the plain mapping as well. Keeping both cases is what forces the conditional in the test body.

I'll make it a Fact that passes "600,999,603,604,605,606,607" straight in, with an object[] that already holds 42 in second place. That removes the List and the Insert, so the System.Collections.Generic using goes too. I'll rename it to FromCSV_SkipsColumnIdsNoPropertyCarries and extend the summary to say the answer holds a column the object does not know. The unknown value sits between known columns on purpose. If FromCSV mishandles it, every later column shifts by one and the From, recipient and subject assertions fail. That alignment is the behaviour this test should pin down. The assertions themselves stay the same.